When a shortcut assignment clashes with a reserved combination, WriteConfigFile returns false but still saves the value, so the clashing key is in effect after reload. A rejected shortcut should leave the saved configuration unchanged. A failed save should also report failure rather than success.

Right now WriteConfigFile calls shortcutKeyConfig.SetConfig first and checks isClashKey afterwards. A clash therefore still gets persisted, even though the caller is told false. The current test treats that as correct behaviour: it writes "Alt+F4" to JoinMeet, gets a clash, and expects "Alt+F4" back after reloading. The method also returns true without looking at what SetConfig returned. SetConfig has a try/catch that returns false, so a failed write is reported as success. I'll run the clash check first and return SetConfig's result directly. That way one boolean covers both "rejected" and "write failed". SetConfig's bare catch also swallows the exception silently, so I'll log it with Log.E. The log then shows why a write failed.

The test should pin down that after the rejected Alt+F4 write, a fresh ShortcutKeyLists still reads JoinMeet's previous value "Alt+C". It should also check that a valid write like "Alt+F8" to NewMeeting persists. Finally, it should confirm that a key the file never mentions, KillMeetChat, keeps its default "Alt+M". I'll rename the test to say the clash is rejected and not written.